BusShowroom2's next and previous handlers read the saved "Progress" value into locals with unclear, inconsistent names: `ulockLvl` in one handler and `lvllocked` in the other. Store does the same job with yet another name. Readers have to work out that these are all the same value. All of them should read the same, with lock behaviour unchanged.

Both handlers in BusShowroom2 read `PlayerPrefs.GetInt("Progress")` and compare it with `index`. Going forward, the lock is hidden while `index < ulockLvl`. Going back, it is shown when `index > 0 && index >= lvllocked`. `ulockLvl` is misspelled. `lvllocked` suggests a locked level rather than the current progress. Store is getting the same treatment at the same time: its `getCheck` becomes `progressCurrent`. So I'll use `progressCurrent` in both handlers here too. The local name then says what it holds and matches across the two scripts.

This is a pure rename. The comparisons, the upper bound of 4, the lower bound of 0 and the lock toggling all stay as they are. Nothing outside these method bodies refers to these locals. A check should confirm that the lock state for each index is identical before and after. The file's own comment gives an example: with Progress 3, indices 0 to 2 are open and 3 and 4 show the lock.